Several lookup methods in the patient management data access layer open a data reader from `_Context.ExecuteReader` and never dispose it. This covers the two contact lookups that read contacts, their children and their parents, and the country list from `get_Countries`. The reader and the connection behind it stay open until garbage collection, or for good if an extraction step throws. Under load this can exhaust the connection pool and cause timeouts. Each of these methods should release its reader as soon as it finishes, including when reading fails. The data returned must not change.

In each of these methods the command wrapper is already scoped with `using`, but the `IDataReader` returned by `_Context.ExecuteReader(wrapper)` sits in a plain local. The two contact methods call `DataAccessContact.ExtractContacts`, then `NextResult` and `ExtractContactChildren`, then `NextResult` and `ExtractContactParent`, and then leave the reader as it is. The country method loops over `data.Read()` into a list and also leaves the reader as it is. Disposing the wrapper probably does not close a reader that was handed out separately; I need to confirm that in `DBCommandWrapper`. Either way, nothing here closes the reader itself. If any extract helper throws, nothing closes it at all.

My fix is to wrap each reader in its own `using` block, nested inside the existing wrapper `using`, and keep the whole read sequence inside it. That guarantees disposal on both the normal path and the exception path. It also matches the pattern the wrapper already uses. I prefer this to calling `Close()` at the end of each method, because a try/finally would be the same thing written with more lines. I also avoid passing a close-connection behaviour into `ExecuteReader`, because I'm not sure the context exposes that, and it would spread the change further. The `contacts` and `countries` variables are declared outside the blocks, so the code that returns them afterwards works unchanged. That includes the fallback to an empty array when `contacts` is null.

All of the reading has to finish inside the `using` scope. None of the extract helpers may keep the reader or return a lazy sequence that reads it later. `ExtractContacts` returns a list that is converted with `ToArray`, and the comment says it reads its result set to the end. Still, I should check that `ExtractContactChildren` and `ExtractContactParent` consume their rows eagerly. Other methods in this file probably follow the same pattern and deserve a pass, but I am limiting this change to these three.

Tests should confirm that each method still returns the same contacts, with children and parents attached, and the same countries as before. They should also check that the reader is disposed after a normal return and after an extraction helper throws. A mock `IDataReader` that records `Dispose` would make that observable.